Two local variables in the stabilizer and tooth-ordering code have names that don't match what they hold, and that makes the logic hard to follow. One holds the reference point at the top of each tooth. The other holds the stabilizer direction coming back from the initial center estimate. Both should be renamed to say what they represent. Behavior must stay exactly the same.

In the loop that collects tooth reference points, the value is taken from rp.centerOfBottom, or from rp.centerOfGravity if that is NaN or infinite. The loop skips the tooth if both are invalid. Otherwise the value goes into tooth_tops, and tooth_top_sorted_indices records it by ToothIndexOnJaw. The variable is called techparams_ab, which says nothing about it being a tooth's top point, so I'm renaming it toothTop to match the collection it feeds. Further down, EstimateInitialStabilizerCenter hands back a direction through an out parameter named avgaxisb, which is then assigned to estimatedDirFromReconstructions. That name suggests a plain averaged axis B. What the caller uses it for is the stabilizer direction, so stabDir reads better. I'm not touching the callee's own parameter names here.

This is purely a local rename. Both identifiers are scoped to their own blocks, so nothing else in the file or project needs to change, though I'll check that the new names don't shadow anything nearby. The fallback conditions and the order of the calls stay as they are. Existing tests covering the tooth-top ordering and the stabilizer direction estimate should pass unchanged. No new test is needed beyond confirming the build.